When the HUD's next-enemy button starts a second plunder battle, the test only checks that the new battle starts. Leftovers from the first battle could throw errors while the new one loads and nobody would notice. The test should also require that the switch to the new target happens with no faults at all.

At the moment the test finds the AttackMain_New7 form's Button_FindEnemy, clicks it and checks that GS_PLUNDER_TARGET_SEARCH_REQ carries Type 3. It then calls Battle(server, Target()) and goes on to SwordmenEndTheBattle. If the first battle's objects linger, or get torn down badly, exceptions may be logged during that second Battle call and the test still passes. I want the scene change to be clean, meaning the first battle's objects are gone without errors.

LobbyMenuMoreTests.Faults already wraps an action and collects the faults raised while it runs. The battle-record test will use it the same way around its return-to-lobby RunFrames. So I wrap the second Battle call in Faults and assert the result is empty. Battle returns the simulator that later steps need, so I declare sim as null first and assign it inside the lambda. I only wrap the second battle, because the first one from Plunder(server) is not what this check is about. The comment gets a note that the first battle's objects go away along with the switch.